The shared enums are split across several homes: a `model.CommonEnum` namespace, a global `CommonEnum`, and `model.enums.v6.CommonEnum`. Files import them inconsistently. I want one `CommonEnum` home in `model` that every file uses the same way. The E3 query must still be skipped for 老外机.

This handler currently imports `model.CommonEnum` as a namespace. It also imports `model.enums.v6` and uses the bare `OduTypeEnum` name in the check that skips the E3 query when `oduTypeEnum` is 老外机. Once `CommonEnum` becomes a type in `model`, the import has to become `using static model.CommonEnum`, as the other files do. That brings its nested types into scope next to `model.enums.v6`. If an `OduTypeEnum` is reachable both ways, the bare name probably becomes ambiguous and the file stops compiling.

I could alias the enum or drop the `model.enums.v6` import. But this file probably uses other types from that namespace, so dropping it is risky. Instead I qualify the single comparison as `model.enums.v6.OduTypeEnum.老外机`, which matches what the helper's `Decoder_E1` now does. Behaviour should not change: EA is still queried, and E3 is still skipped only for 老外机. Any other bare `OduTypeEnum` uses in this file still need a look. A build plus a check that a 老外机 system gets EA but no E3 should confirm it.